On the loading screen, if the creatures request or the bundle list request fails, the game just sits there. No error appears and there is no retry button. Show the usual error with a Retry option instead, so the player can recover without restarting the app.

The loading flow zips the creatures request with the types request and subscribes with only an onNext handler. If either request errors, nothing is emitted and the error has nowhere to go, so the screen sits on loading indefinitely. The bundle list path is similar but slightly different. Its subscription does have an error handler, but it is Debug.LogException, which writes to the log and leaves the player with nothing. The outer subscriptions already route failures to HandleException, which presumably shows the error and Retry. Passing HandleException as the error callback in both places makes them match that pattern. I also need to update the comment above the Zip so it stops claiming there is no handler.

The alternative would be catching or retrying inside each observable chain, but HandleException is already the established path, and Retry re-runs the whole load. A test should fail each request in turn, for example the creatures self request and the league bundle list. For each one it should check that Retry appears while still in the Loading scene. It should then clear the failure, tap the action button, and confirm the game reaches Main.